The village test scene can't exercise hover tips yet. The hall has none of its feature buttons (shop, box, mail and the rest), and the scene has neither the common hover tip (info text plus a term panel) nor the name tip. So there is no test that hovering a hall label brightens it or that hovering an item or chest shows its text. I want the scene to include these so hover behaviour is covered. The term panel also needs a fix: a term id with no data should not leave an earlier term's text visible.

Today the setup adds HallUI and hangs MyInfo on its game object, and that is all it does for the hall. None of HallUI's feature buttons exist, so its button fields are probably left unset. A test that hovers or clicks "HallUI/shop" has nothing to find. No MouseTipsCommon or MouseTipsName object exists either, so a MouseTipsEvent has nowhere to render.

For the hall I'll loop over the thirteen names: depot, transmit, ah, lab, market, hero, bag, equip, mission, mail, box, collect, shop. For each, I add a Button under the hall, give it a TeachTip with key "FEATURE_LABEL_", and assign it to the HallUI field of the same name with typeof(HallUI).GetField(name). Reflection saves thirteen near-identical assignments. If a name has no matching public field, GetField returns null and the setup throws, so a mismatch fails loudly instead of silently.

For the tips I build MouseTipsCommon with a HorizontalLayoutGroup, an "Info" child holding "text", and a "Terms" TermContent with three TermItems, each holding its own "text". MouseTipsName is a Text with a child "Text". Both helpers run right after the hall is set up.

Writing the term test shows a gap in TermContent. When GetTerm returns null it just continues, so a slot that showed "Burn" for id 902 keeps showing it when the next tip asks for 999. That path has to hide the item too.

The tests should pin down a few things: hover on HallUI/shop shows tip0/tip1 "Shop" and leave hides them; a shop item shows the formatted item text and leaving clears IsShow; a chest shows the name tip. For the terms, 901/902 shows Bleed and Burn, 901/999 drops Burn, and no terms drops Bleed.